Across the UI scripts, code that already holds a typed component reference, such as a Button, InputField, Slider, Image, RuleItem or StateItem, still looks that same component up again with GetComponent before using it. In the main menu every button is fetched as a Button and then asked for its Button again before a click listener is wired. This is noisy, easy to copy into new code, and does a needless lookup. The wiring should use the references it already has, and menu behaviour should not change.

In MainMenu, DrawMainButtons and the sub-menu builder each instantiate buttonPrefab and call GetComponent<Button>() once, storing the result in fields like newButton, loadButton, quitButton and cancelButton. The next step then calls GetComponent<Button>() on that Button before reaching onClick. On a Component, GetComponent<Button>() searches the same GameObject and returns the same Button. The second lookup adds nothing and only makes each line longer. The same pattern shows up in SavePopup, ReplacePrompt, StateItem, RuleMenu, StateMenu and CAProperties, where typed references to Button, InputField, Slider, Image, RuleItem and StateItem get re-fetched as themselves.

The fix is to call onClick.AddListener directly on the stored reference. I considered caching or refactoring the repeated instantiate-label-wire sequence into a helper. That is a larger change and it would introduce a new name, and what I want here is a pure cleanup with no change in behaviour. So each listener keeps the same target: OpenSubMenu, Load, OpenInstructions, OpenSettings, the Application.Quit lambda, TryNewCA and CloseSubMenu.

There is one edge case to consider. The redundant call could only differ if a GameObject carried several Button components, and then GetComponent<Button>() from a component still returns the first Button on the object. The stored reference came from that same call on the instance, so both resolve to the same Button. I leave the first GetComponent<Button>() on the instantiated GameObject alone, because it is needed. StateItem also chains transform.GetChild(0).transform.GetChild(0), and dropping the extra .transform there is the same kind of fix. A useful check is a play-mode test that clicks each main-menu and sub-menu button and asserts its handler runs once.